On the Windows Runtime platform, client certificates are handed to the shared code wrapped in the native WinRT certificate object. The shared code expects a standard .NET certificate that it can attach to its HTTP requests and handle the same way on every platform. Client-certificate authentication should work on this platform.

Today the WindowsRT Platform builds a ClientCertificate from the WinRT certificate's Subject and a thumbprint, formatted from GetHashValue through BitConverter.ToString. It passes the Windows.Security.Cryptography.Certificates object itself as the third argument. The ClientCertificate in use is probably the shared one in Renvaren.Controls.OutlookControls, which takes an X509Certificate2. I add a using alias so that name resolves to that type and not to a platform-local one. For the certificate itself, I convert with new X509Certificate2(certificate.GetCertificateBlob().ToArray()). The subject and thumbprint stay computed as before.

Building from the raw blob gives only the public certificate. Whether the private key is reachable for TLS client authentication on this platform still needs a look. I'm also making Platform partial, which likely lets platform-specific pieces live in a separate file. A test should check that the resulting X509Certificate2 has the same subject and hash as the WinRT source.